The monitor-variable chooser opened from the Utilities menu misbehaves in three ways. Opening it with the default selection can fail outright, because the default list names fewer than twelve variables but the window has twelve slots. After confirming a selection with OK, the next opening shows the defaults again instead of what was just chosen. The saved label parameters are looked up in the current working directory, so starting the program from elsewhere reads a different file than the one just written. The chooser should open reliably, remember the confirmed selection, and read the file it saves.

Right now DefaultItemSelection fills the twelve comboBoxTell_var combo boxes and the twelve GlobalVar.TELL_INDEX globals by indexing GlobalVar.ArrayListTellVarSelection directly at positions 0 through 11. The default list holds fewer than twelve names, so once the index passes its end the lookup throws an index-out-of-range exception, and the window dies while it is still initialising. This is the most visible of the three problems, since it happens the first time anyone opens the chooser.

For the defaults, I will build a twelve-entry array up front. Each slot takes the list entry at the same position if one exists, and the list's first entry otherwise. That first entry is "Disable", which is the sensible meaning for a slot nobody has configured. Both the combo box selections and the TELL_INDEX assignments then read from this array. I prefer this to padding the list in GlobalVar. The list is probably also used to populate or match combo box items elsewhere, and adding duplicate "Disable" entries there could have side effects I would have to hunt down. I also prefer it to guarding each of the twenty-four assignments separately, which would be noisy and easy to get wrong. One edge case remains: if the list were ever empty, the fallback to index 0 would still throw. That should not happen with a fixed default list, but it is worth knowing. FindString returns -1 when no item matches, which simply leaves a box unselected, the same as before.

The second problem is in the OK handler. It updates the globals and calls SaveItemOnIniFile, but it never sets GlobalVar.TELL_VARIABLE_SELECTION_LIST_ENABLE. As I read it, that flag is what makes the next opening take the RuntimeItemSelection path instead of DefaultItemSelection. So every reopen falls back to the defaults, and the user's choice appears lost even though it was saved. I will set the flag to true right after the save and before Close. If the save throws, the flag then stays as it was, and the dialog stays open with the globals already changed, just as today. I would rather not mark the runtime selection as authoritative if it was not persisted.

The third problem is the path. When a label loads, comIni is rebuilt from DirectoryInfo(".").FullName, which is the current working directory and not the executable's folder. As far as I can tell, the save behind the OK button writes into the program folder. So a user who starts the program from a shortcut or a shell in another directory writes one file and reads another. I will build the path from Application.StartupPath instead, so that reading and writing agree. With that change dirInfoP is no longer assigned on this path. It is still declared, so I need to check whether anything else relies on it before deciding whether to keep it. I also need to correct the comIni summary comment, which currently says "current directory".

Other code moves alongside this: the EDS tools and the alarm-code converter are fixed in their own files, and a UI test suite drives these Utilities windows through the menu. For this form I will not touch the per-control repetition. Collapsing the twelve combo boxes into an array would be a larger refactor than the fix needs.

The tests should pin down three things. Opening the chooser fresh must not throw, and every slot past the end of the default list must show "Disable", both in the combo box and in the matching TELL_INDEX global. Confirming a changed selection and then reopening must show that selection rather than the defaults. The file read on load must be the one in the program folder, so a test that changes the working directory before opening should still see the saved values.